Opening a .bdb backup directly (it is passed to the program as an argument and Main opens it before the main window starts) fails to restore, because no database connection is configured yet. The restore should connect to the server named in Setting.txt, as the main window does, and succeed.

When Main handles a .bdb argument, the main window has not yet read Setting.txt, so DatabaseManager.ConnectionString is still null. The restore code in the migration management class calls DatabaseManager.ConnectToDataBase straight away, so it tries to open a connection with no connection string. I think the fix belongs in the restore path: when ConnectionString is null, it reads the first line of Setting.txt from the base directory, trimmed, as ServerName, falls back to localhost when the file is missing, and builds the same kind of connection string the main window uses. Making Main set up the connection first is the other option, but doing it in the restore covers every caller that arrives before that point.

In the existing restore test I want to reproduce Main's situation. Before the restore, the test writes a Setting.txt naming localhost, closes fbcon and sets ConnectionString to null. The assertion on "Database restored successfully !" then proves the connection was rebuilt, though a missing Setting.txt would fall back to the same localhost.